In the tile-drawing code, the local that holds the accent border width is called `border2`. Nothing in the name says what it measures, and the trailing "2" makes readers hunt for a first border. It should get a name that says it is the border's width, so the inset math reads clearly, with no change in behaviour.

The local `border2` is computed as Math.Max(1f, size / 24f). The only use of it I need to handle is in `inset`, which adds a margin of Math.Max(0.75f, size / 28f) so the digits never cover the accent border. The comment beside `inset` already calls this value "the border width," but the identifier doesn't say so. The "2" suffix reads as if an earlier `border` variable exists, and that sends readers searching for one. I'm renaming it to `borderWidth` to match the comment. I'm not inlining the expression into `inset`, because keeping a named local keeps the intent readable.

This is a rename only. The arithmetic, `half`, `gap`, and the row layout stay the same. I still need to check that nothing further down the method refers to `border2`, and that `borderWidth` doesn't collide with another local or field in scope. If an existing rendering test covers tile output, it should pass unchanged. Since the numbers are identical, no new test is needed.